Unloading orders from a production line whose database is PostgreSQL does not work properly, and any failure during the unload is not handled in the unload window. When the connection or a read fails, the user should see the error message in that window and the window should stay open, not leave the unload in an undefined state. PostgreSQL lines should connect using the renamed PostgreSQL SQL type. The database name taken from the line settings should also be used in lower case, because PostgreSQL folds unquoted names to lower case.

In this view the line settings are read in two places: once when the order list is loaded, and again in GetData_Clicked for the selected line. Each place maps TypeDB, compared in upper case, to a SqlTypes value. "MSSQL" maps to MSSQL, "PGSQL" to PostgreSQL, and anything else to MySQL. Each place then copies the server, database name, login and password. The SqlTypes member for PostgreSQL is now PgSQL, so both mappings have to follow that rename or the code will not compile. While I am in both places, I also lower-case DBase. PostgreSQL folds unquoted identifiers to lower case, so a name typed with capitals in the settings would otherwise miss the database. This does change the name passed for MSSQL and MySQL lines too. That is probably harmless on MSSQL. On MySQL it depends on the server's case sensitivity, which I still need to check.

GetData_Clicked sets the wait cursor and calls await Task.Yield(). After that it does blocking database work: it builds the list of selected order ids, reads the line connection, and runs the unload. On success it shows "Загрузка завершена". As far as I can see, nothing in that span catches exceptions. A failed connection or read therefore escapes an async void handler, which can take the application down. I will wrap the whole body, from the id list through the success message, in a try/catch. The catch logs through Common.Logging.LogCatch with the tag "GetData_Clicked". It then shows ex.Message in an error message box titled "Выгрузка" and returns, so the window stays open and the user can retry.

I could add a catch at each SQL call instead. I am choosing one outer catch because the unload is a single user action, and any failure should end it with the same message. The code after the block is reached after a finished run or when DataContext is not the view model. The early return from the catch skips the code that follows the block, and I should confirm the cursor is restored on that path.

For tests, I want to pin down three things. A line with TypeDB "pgsql", in any case, should produce SqlTypes.PgSQL. A mixed-case DBase should reach the connection in lower case. A connection that throws during the unload should produce one error box with the exception text and no "Загрузка завершена" message.